The asset screen mishandles the case where the last item goes away. When the relational asset grid ends up with no linked assets, rebuilding the linked-id list fails because there is no trailing comma to trim. When the media store returns an empty media list, the asset record still keeps its old media ids. Both cases should leave the record empty and consistent, and the screen should not error.

The relational grid code walks displayAssets and appends each AssetId followed by a comma into a StringBuilder. It then always trims the last character with sb.Remove(sb.Length - 1, 1). If no asset is left to show, the builder is empty, that call is out of range and throws, and the write-back to AssetsLinked never happens. I make the trim conditional on sb.Length > 0. The empty string then goes through the existing comparison and gets written to _assetData.AssetItems.AssetsLinked. I prefer this over restructuring with string.Join because it keeps the existing loop as it is. It also pairs with the processing class, which now updates its own AssetsLinked after each add or delete.

In the media branch, a null or empty assetMediaList disables the list and the download and delete buttons, but it leaves _assetData.AssetItems.AssetMedia as it was. So after the last item is deleted, the record still holds stale ids. I clear AssetMedia only when _assetData exists, the list is non-null, and Globals.AFWideSettings.MediaStoreUri is set. That limits it to the case where the store was actually read and came back empty. A null list probably means nothing was read, so I leave the record alone in that case. Tests should cover three things: removing the only linked asset leaves an empty AssetsLinked without throwing, an empty store result nulls AssetMedia, and a null list does not.